When the avatar resurrects, and at a second point later in the update logic, a camera shake that is already running keeps going instead of being cut off, and the camera is not re-centred. The shake should stop and the camera return to its resting position whenever a shake is active at those moments.

In both places the code calls iTween.Stop on cameraShake and sets its localPosition to Vector3.zero, but only when iTween.Count(this.cameraShake) == 0. That test is backwards. The block runs only when no tween is active on the shake object, so stopping does nothing. When a shake is actually playing, which is the case that needs the cleanup, the block is skipped, and the shake runs on with the camera still offset. The resurrect branch shows it most clearly: that is where a hit shake is likely still running when the avatar comes back.

The fix is to flip both conditions to != 0 so the stop and reset happen exactly when tweens are present. I could drop the check and always stop and reset. Keeping the guard avoids calling Stop and resetting the position when nothing is running, and it keeps the intent readable. The second site, near WeaponSwapFinish, has the same mistake and needs the same correction. A test should start a shake on cameraShake, trigger resurrection, then check that no tweens remain and the local position is zero.